Several trade view models, including the gold ETF premium/discount strategy and the EQD trade screen, decide whether to show a reference max-buy quantity by comparing commodity type and subtype against bare strings: "04" for the type and "34" for the subtype. The codes are repeated with no shared definition, and nearby comments disagree about what they mean. These checks should refer to one shared, named definition of each code, so readers can tell what is being tested and all screens stay in step. Behaviour must not change.

Today the reference-quantity logic in this view model does two things. It skips any commodity whose m_strCommodityType equals "04", and it also rejects "04" when deciding whether the hint is shown. When m_strCommoditySubType equals "34", it sizes the order from currentAccountEnabledBalance / 100, rounded down to the lot size, instead of dividing by the price. The same literals appear in the gold ETF premium/discount strategy, the EQD screen and several other trade view models. The comments that sit beside them conflict. One says "04" means a fund. For "34", one says preferred stock and another says option underlying. From the literals alone, nobody can tell which reading is right.

I will move both codes into named constants on CATSBizBase, the class that already provides GetCommodityMultiplier, and replace the literals at every call site. I prefer that to a helper such as WHelper.IsFutureCommodityType here, because the checks are plain equality tests. A constant keeps them readable without hiding the comparison. The constants must hold exactly "04" and "34", or the filtering and the balance/100 branch will silently change. I will leave the existing comments alone instead of guessing which meaning is correct.

The null-commodity guard and the price checks for NaN and zero stay as they are. I still need to search the rest of the project for any remaining "04" or "34" comparisons on these fields. A test should confirm three things: a type-"04" commodity gets no reference quantity and the hint stays hidden, a subtype-"34" commodity with a given balance and lot size still rounds as before, and ordinary commodities are unaffected.